The brightness-adjustment routine in the analog visual code keeps its clamped alpha value in a one-letter local named `a`. That name is easy to confuse with the `alpha` parameter and says nothing about what it holds. Give it a descriptive name, with no change in behaviour.

The method reads the colour channels, then clamps the incoming `alpha` into the range 0 to 200 by applying Math.Min with 200 and then Math.Max with 0. The result goes into a local called `a`, which is then used to compute `step` as (a − 100) / 100. Above zero, `step` blends toward white; otherwise it blends toward black. Next to `alpha`, `B` and `fRef`, a bare `a` is hard to read. It also looks like an alpha channel rather than a clamped blend amount. Renaming it to `clampedAlpha` makes clear that it is the input after clamping.

This is a pure rename inside one method. Both clamping lines and the `step` calculation must use the new name. The clamp order, the 0 and 200 bounds, and the arithmetic all stay the same, so the comment example (alpha 150 gives step 0.5) still holds. I am keeping the two-statement clamp rather than merging it into one expression, so the change stays minimal. Existing output for inputs below 0, at 100, and above 200 should be unchanged, and a test comparing results at those points would confirm it.